The sea tests never check that Port Royal keeps its own bank, church and tavern state apart from Santo Domingo's. A deposit or prayer made in one town could leak into the other, and nothing would catch it. I want the news-expiry test to also cover this. It should make a deposit and pray in Santo Domingo, sail to Port Royal, and confirm that the bank there starts empty and takes its own deposit, and that the church still offers prayer. The battle-escape test is also flaky and should become more reliable.

Today NewsExpireAfterFiveDays sails straight to Port Royal through InPortRoyal and only reads the tavern news. InPortRoyal takes no setup step, so nothing can happen in Santo Domingo before the voyage. I mean to give it an optional prepare action that runs on each fresh game before the map opens. Because InPortRoyal retries up to 20 games, the setup has to run inside the loop and not once beforehand. The existing seen parameter moves to second place, so any caller passing it positionally probably needs a look.

The test, renamed to describe what it now checks, clicks through the Santo Domingo bank and church as its prepare step. In Port Royal it asserts three things. The bank shows "Deposit: 0 gold pieces". After one deposit it shows "Your deposit in Port Royal: 100 gp". The church still draws the pray button at 357,450, so a prayer elsewhere does not use it up. The old news assertions then run after returning to the town view. All of this hangs on hard-coded click coordinates, so the steps need checking against the screens.

For the battle test, the inline leave-area lambda only held the current heading for 1500 frames, so the player could stay in the battle. TownTests has a nearest-edge escape lambda I can lift into a shared Escape helper on Sea. I'll give it 3000 frames and reuse it there. Abeam can also ram the enemy, so I'll steer away when closer than 60 px. I'll raise the attempt count from 10 to 20 for the remaining randomness.